Opening a work bill to view or answer it breaks around the attachments grid. The database hands back the attachment id column under a lowercase name, but the form looks it up in mixed case, both when hiding that column and when fetching the selected attachment. I want the view to open cleanly, keep the id column hidden, and let users download attachments as before, so work bills can be read and answered.

When the view loads, it marks the work bill and its sub rows as read, fills grdMain with the reply history, and fills grdFJ from OA_Accessories for this ID and frmWorkBill.MainType. It selects the id as FItemID and then hides grdFJ.Columns["FItemID"]. The download handler later reads Cells["FItemID"] from the current row and passes it, through ClsPub.isLong, to ClsXt_FileCtrl.WriteFile. Our backend probably folds unquoted identifiers to lowercase, so the real column is named fitemid. The mixed-case lookups then either fail, throwing during load before the grid is usable, or rely on case-insensitive matching that I don't want to count on. The Chinese aliases 文件名称 and 上传人 are not affected.

I'll spell the name as fitemid everywhere: in the select, in the Visible=false lookup, and in the Cells lookup used for the download. Keeping all three the same keeps the name the grid binds to and the names we index by in step. Quoting the identifier to force the case would also work, but it would tie the query to one SQL dialect. The matching announcement view has the same attachment block, and the error-type grid does the same with hitemid, hnumber and hname, so those get fixed together. Other OA forms probably query OA_Accessories the same way and still need a look. A test should open the view as the recipient of a sent work bill, check the subject is shown, send an answer and check the history grid grows to one row, all without an exception during load.